After a restart, a stock order's progress bar in the store house stock panel is wrong. The end time survives the save, but the order's total duration does not, so the bar has nothing correct to divide by. An order half done before closing the game should show a half-filled bar after reopening.

The StockProgress restore constructor reads GoodsId, slotIndex and StockEndDateTime from the saved dictionary and looks up the goods config. The serializer writes only those three fields. StockCostTimeSec is never persisted, so after a restart it keeps whatever default it has. The cell's progress bar divides by that whole time, so the fill comes out wrong. The end time alone can't rebuild the total, because the start is not saved either. Re-deriving it from the goods config is possible in principle. Saving the duration is more direct, and it stays correct for an order that was raised under different timing, so I'll persist it next to the end time.

Older saves won't have the key. GetOrDefault with 0f is what they'll get, and the bar code dividing by zero probably still needs a look. The doc comment should explain why the whole time is kept. The test should raise an order, set its remaining time to half of StockCostTimeSec, and restart. It should then check that the end time is unchanged and that the cell's fillAmount lands around one half after a few frames.